Two problems with signing and verifying in the desktop app. First, when several inputs are signed together, they are bundled into a tar and the signature is written to the output folder, but the signed tar is not. The user gets a detached signature with nothing beside it to check it against. Second, verifying a signature made by a key that is not in the local key store fails outright. It should instead report that the signer is unknown.

In the sign path, the inputs are tarred through FolderPackager.TarPaths and the tar path goes into tempPaths. Only the signature file, named after the tar plus SIGNATURE_FILE_EXTENSION, lands in outDir. The tar itself is probably deleted along with the other temp files, so the signature has no data beside it. I will copy the tar into outDir under its own name, overwriting any existing file as the signature's FileMode.Create already does. I will add that path to resultFilesPaths so the caller sees the archive first and the signature second. Copying is simpler than moving, because the temp cleanup can stay as it is. I am assuming resultFilesPaths is empty at this point, since I index it with [0]. That still needs a check.

In Decryptor_OnSignatureVerificationKeyRequired, the keyring lookup filters on LongKeyId and calls First(). When no ring matches, First() throws, and the whole verification aborts. I will switch to FirstOrDefault and return early on null, which leaves e.PublicKey unset. I expect the verifier to then report the key ID as an unknown signer, but that is worth checking.

Tests should check that signing two files yields src.tar and src.tar.sig in outDir, and that the signature verifies. A signature from a stranger's key should come back as a result naming that signer, not as an exception.